A song created from its id alone, as a saved download is, currently carries null artist and album. Calling ToString on it, or saving a list that contains it, fails. The bare song should render as " - " and survive a save and load round trip with its id intact. That way, lists holding downloaded songs can be written and read back.

Song.Create(id) today forwards null for both artist and album into the full Create overload. Its own comment says those nulls replace the empty objects the constructor built. So ToString, which joins artist names with the title, hits a null Artists. Serialising the song has the same problem, probably because ToXML reads Artist.Items and Album fields. Making Song.Create(id) pass a fresh Artists and a fresh Album gives the bare song the same shape as any other. I prefer that to adding null checks in ToString and ToXML, since every consumer can then rely on non-null members. The comment needs rewording to match.

For the list round-trip test, I'll add a third song built with Song.Create("s3") next to the two full ones. After load, the count should be 3, the song's ToString should be " - " (empty artists, empty title), and its Id should be "s3". That pins down both the rendering and the fact that an id-only entry is written and read back. The existing assertions on the first two songs should stay unchanged.